ControllerPlayGround copies danceSelected into a throwaway local before passing it to the animator's "DanceType" parameter, both before the purchase popup opens and in the fallback where the current type is 0. This clutters the code. It should read directly, with identical behaviour.

In two places ControllerPlayGround assigns danceSelected to a local int valueDance and immediately hands that local to animator.SetInteger("DanceType", ...). The first is in the pre-purchase path, which also sets the "Dance" bool. The second is in the branch that runs only when animator.GetInteger("DanceType") equals 0. The local is read once and never reused, so it adds a line without adding meaning. Since danceSelected is an int already, passing it straight in is equivalent. Nothing reads it in between, so the value and order stay the same. The same inline-the-temporary cleanup is going on in VideoYoutube and managerCards, so I'm keeping to that style.

The zero check, the "Dance" flag, and the GameObjectDance activation all stay untouched. No new behaviour needs testing. A check that "DanceType" still ends up equal to danceSelected on both paths is enough.